Reopening the destination drop-down on a row that is already mapped resets it to "--Select--", so clicking into a cell and leaving it loses the chosen destination. Also, "delete all mapping" clears the sources but leaves old mapping details behind. Mappings should survive editing and be fully cleared on delete.

Right now the editing-control handler for showMappingdg sizes the combo's drop-down from the grid height and then always sets SelectedIndex to 0. That is meant to start a blank row on "--Select--", but it also runs when the cell already holds a destination. Simply opening the editor and ending the edit then overwrites a valid mapping. I'll only fall back to index 0 when SelectedIndex is negative, meaning nothing is selected. A cell that already has a value keeps it, and an empty one still shows "--Select--". Removing the reset entirely would leave empty cells with no visible choice, so a guard is better.

The "delete all" branch clears m_SourceObjectList but not m_TempMappingDetails. Stale details could probably resurface when the grid is rebuilt or exported. I'll clear both, leave destinations alone, and fix the comment to match. The test should pick a destination for row 0, then call BeginEdit and EndEdit, and assert that DestinationAccount still holds the destination.